The designer code for this control still refers to XtraUserControlVersicherungHistory2 under the SM2.UserControls.MandBasisTabelle namespace. That control now lives directly in SM2.UserControls, as part of a wider namespace reshuffle. The form has to compile and open in the designer again, with the history control wired up as before.

The control's designer part creates xtraUserControlVersicherungHistory21 and declares its field using the fully qualified type SM2.UserControls.MandBasisTabelle.XtraUserControlVersicherungHistory2. Related code is being moved out of sub-namespaces. DocumentControl now lives in CommonsUI.UserControls, FormUtils in SM2.Forms, and KontoUndClearingValidator is referenced without the Forms prefix. The history control's namespace is changing to SM2.UserControls in the same way, so this old qualified name will no longer resolve. Because these references are fully qualified, a using directive would not help. I need to change both the instantiation in InitializeComponent and the field declaration to SM2.UserControls.XtraUserControlVersicherungHistory2.

XtraUserControlDynSUVA apparently stays in MandBasisTabelle, so I leave its reference alone. Any other references to the history control across the project still need a search, including other designer files and resx type names, so nothing keeps pointing at the old namespace. For verification, a clean build plus opening the form in the Visual Studio designer should confirm that the control loads and that none of its properties or bindings are lost.